After a tag has been read there is no way to save what came off it. For support and analysis we want the raw content of a read NFC1, NFC2 or NFC3 tag written out as an osrtur file. That file is an XML document that names the tag layout and its identity, meaning tag serial, serial number, GTIN, and firmware and hardware major versions. It also holds the tag's areas as hex bytes with their addresses. For NFC1 it holds the property values by name. An NFC1 tag should keep the generated stream so it can be used later. Separately, the device description loader must build again against the renamed little-endian byte order value.

The loader today reads device description XML into the configuration data model. When it parses an NFC allocation, a NetworkByteOrder attribute of "false" maps to Allocation.ByteOrder.Little, and anything else maps to Network. The Allocation enum now names its values Network and Lsb, so that reference no longer resolves. I switch it to Lsb and leave the mapping itself as it is. The loader has nothing that goes the other way, from a tag image to XML, and that is the real gap.

I am adding one method on the loader that takes the three tag kinds and serializes the first one that is not null. The loader already works with XElement and XDocument. The osrtur format is another XML document of the same family, so building it here keeps all the XML handling in one class. The alternative is teaching each tag class to write itself, which would spread the format over three namespaces. The method returns a MemoryStream rewound to position 0 rather than writing to a path, so callers decide where the bytes go. The NFC1 tag also gets the stream in its OsrturStream property, as required.

The layout is shared. A root Osrtur element holds a TagType element with the value NFC1, NFC2 or NFC3, followed by NfcTagSerial, SerialNumber, GTIN, FW_Major and HW_Major from a small helper. Null strings become empty. A second helper builds a memory element with an Address attribute written as "0x" plus four hex digits, an optional State attribute, and the data as hex text from Convert.ToHexString.

Each kind has its own cases. For NFC1, DeviceIdentificationRegistersNfc1 may be null, so GTIN and the versions fall back to 0. ContentPropertiesValues may also be null, so I treat it as an empty dictionary and write one Property element per name and value. For NFC2, the status register goes in as a State of valid or invalid from its CRC, with no bytes. The control register goes in as its memory area. Memory banks are null until they are read, according to Nfc2Tag. The loop therefore stops at the smaller of the MemoryBanks count, treated as 0 when null, and the table of content's entry count. Each bank takes its address from the ToC entry's MbBaseAddress and gets Id and Version attributes from the entry. A bank slot that is null yields an element with its address but no data. For NFC3, the GTIN, FW and HW values are cast to long and byte. StoredTagData is written as one Content area at address 0. If all three tags are null, the result is a bare Osrtur root, which seems acceptable.

Callers that should produce these files probably still need wiring, and whatever consumes OsrturStream needs a look to be sure it expects a rewound stream. Any other code that still uses the old Little enum name needs the same rename.

Tests should cover several things. An NFC2 tag with MemoryBanks null produces no MemoryBank elements. A tag with more banks than ToC entries is capped at the entry count. Addresses come out as four uppercase hex digits. The status register reads invalid when its CRC is wrong. The NFC1 path assigns OsrturStream and leaves it at position 0, and null NFC1 registers give zeros. NFC3 content appears at 0x0000. For the allocation parse, "false" should give Lsb, and a missing attribute or "true" should give Network.